In the Visual Studio command target, QueryStatus and Exec start from a bare magic number, -2147221244, as their default return value. Nobody reading the code can tell what it means. It should read as the named OLE "unknown command group" result so the intent is clear and easy to check.

QueryStatus and Exec both set `result` to -2147221244 before asking the IVsCommandService, taken from Devart.Shell.ServiceManager.Commands, to handle the command. That number is the HRESULT for an unknown command group. It tells the shell that this target does not own the group, so the shell keeps routing the command. The value is correct, but as a raw literal it is opaque and easy to mistype. The same literal is also duplicated in two methods.

I'll replace it with Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_UNKNOWNGROUP, cast to int. The constant is probably declared with an unsigned underlying type, so the cast keeps the method signature unchanged. I'd rather use the interop constant than a local const, because it already exists in the referenced assembly and is what VS code normally uses. Behaviour must not change. A test should check that with no command service present, both methods still return the unknown-group HRESULT.